A LabelExt with several bindings for the same property only ever shows the last one. A binding with just a TransformerKey shows the transform's result, such as a true/false, instead of the value. We want the key to decide when the value shows, with later bindings standing in for it.

Today `Convert` builds a list of steps. If `Transforms` is empty and `TransformerKey` is set, that list is a single `LabelExtTransform` for the key, and the value becomes whatever that transform returns. For StringToBool that is a bool, so the label shows the test result and not the text. I want the key-only form to act as a gate instead. The `Transforms` chain still runs as before. When there are no transforms and a key is set, I run the key's transform on the value and keep the value only if the result equals `true`. Otherwise I set it to null. Using `true.Equals` means a null or non-bool result also counts as failing. When `Transforms` is not empty, the key is still ignored, as it is now.

The gate only helps if the label can fall back to something else. So `LabelExt` needs to group its bindings by property and combine them in a `MultiBinding` whose converter picks the first value that is not null, not unset and not "". The `IsCacheable` branch also needs a look, because a gated null might keep a stale cached value. A test on the details screen should pin down that the label under InShowroomSwitch shows the email.